In the deep load/save code, the loop that runs deferred delegates names its loop variable `key`, even though each item is a full delegate-and-arguments pair. The names should say what the code does so a later reader is not misled. Behaviour must stay exactly the same.

In this file, two places walk `delegateList.Values` with a loop variable called `key`. Each item is a KeyValuePair of a Delegate and an object. The body casts `key.Value` into a local `methodParams` array and then calls `key.Key.DynamicInvoke(methodParams)`. Calling the whole pair `key` makes `key.Key` read badly. The temporary array adds nothing either, since it is used only once. Most other generated base providers already use `pair` with an inline `(object[])pair.Value` cast, and they are getting their `tmp`/`source` dictionaries renamed to `deepHandles` in the same sweep. I'll match the `pair` style here so the repeated loops read alike.

The change is purely a rename and inlining the cast. The order of calls, the cast and the later `delegateList = null` stay as they are. The delete-path second save after the loop is also untouched. No new test is really needed. Existing deep load and deep save tests should still pass, including the deleted-entity path where the second save runs after the child delegates.